The Doll Atelier's captures are broken in three ways. After a capture, the doll icon and HairObj show a destroyed texture, so the picture goes blank. Each capture also leaks a render texture. Saving from a new instance starts numbering at FileName0.png again and overwrites pictures already saved. Captures should keep showing their image, free what they no longer need, and never overwrite earlier saved files.

In the capture that hands the image to the clock, the code builds the sprite Doll from tex and gives it to ClockObj.DollImg. It then calls DestroyImmediate(tex), but the sprite still uses that texture, and so do the icon and HairObj. The fix is to stop destroying tex. Keeping the sprite alive while destroying the texture would not help, because the sprite depends on it. Both capture paths set Camera.main.targetTexture and RenderTexture.active to null but never release the RenderTexture called render. Once both references are cleared, that texture is unused and can be destroyed with Destroy(render) in each path.

For saving, NewFileNumber belongs to the instance and starts at 0, and File.WriteAllBytes overwrites whatever file is at that path. Before writing, I will move the number forward while FileName+NewFileNumber.png already exists in persistentDataPath. This keeps existing files even when there are gaps in the numbering. The Gem Writer has the same numbering problem, so its save needs the same guard. The tests should check two things: repeated saves still produce numbered pictures with desktop icons, and after another NeoScreenshot, HairObj's sprite texture is still not null.